A timing-analysis design cannot be told how wide a comp def's non-fixed-width ports are. Only the built-in fallbacks, such as the macrocell rule that uses chip parameters, are available. Callers whose designs know these widths need to supply them when they build the design, so that wide ports get the correct width.

Today CyStaDesign builds its CompDefMgr in its existing constructors, either empty or from a DralaLix design. When CyStaCompDefMgr adds a comp def, a port with IsFixedWidth takes FixedWidth. Otherwise it falls through to special cases such as macrocell with chipParams. A design that knows its own widths has no way to hand them in. The manager now takes an optional width callback, consulted after the fixed-width case and before the macrocell rule. I mirror that with two new CyStaDesign constructors, one bare and one taking a DralaLix. Each chains to its existing counterpart and then replaces CompDefMgr with a manager built from the callback, plus design.CompDefMgr for the second one.

A delegate is better than a new parameter in the macrocell branch, because each caller decides per comp def and port. Fixed-width ports must still ignore the callback. Reassigning CompDefMgr after this(design) probably discards a manager the base constructor already populated, and other state may already reference it, so I still need to check that.

A test should pin three things. The callback width is used for non-fixed ports. Fixed widths win over the callback. Comp defs from the DralaLix design are all re-added.